The code that embeds external process windows into panels strips the caption and sizing border using bare hex literals and a detour through `long` with casts back to `int`. The same `0x0014` flag value is repeated in several resize calls. This is hard to read and inconsistent between files. The behaviour should stay the same, but each flag should be readable by name.

Today, each embedding path reads `GWL_STYLE` into a `long`. It masks out `0x00C00000` and `0x00040000`, written as `int` literals in one file and `L` literals in the other. It then casts back to `int` for `SetWindowLong`. The resize timers pass `0x0014` to `SetWindowPos`. The masks happen to work because the value is widened and narrowed symmetrically. Still, the mixed types and literals make a reader check sign extension and bit meanings every time. The comment "WS_SIZEBOX" next to a value the code never names adds to the confusion.

I'll add named constants `WS_CAPTION`, `WS_THICKFRAME`, `SWP_NOZORDER` and `SWP_NOACTIVATE`. Where they should live so that both classes see them still needs a look. `GetWindowLong` is then kept in `int` throughout. That drops the cast, since the style is a 32-bit value anyway. `0x0014` becomes `SWP_NOZORDER | SWP_NOACTIVATE`.

Every occurrence in both files should change together, covering live, event and the multi-panel loop. A check should confirm that the constants equal the old literals. The resulting style should clear exactly the caption and thick-frame bits and leave the other bits, including the high bit, untouched.